When a user closes positions held in both directions and the platform accepts the close, the snackbar still appears, but nothing is tracked. Same-direction closes are tracked. Both sides of a multi-direction close, the buy-closing order and the sell-closing order, should be recorded like any other successful close.

The multi-direction observer overrides TrackSuccessfulClose from the successful-close base, and the override is empty. The base only calls it when IsSuccessful is true, meaning there is no fail reason, there is at least one response, and every response is accepted. So a successful multi-direction close is announced but never recorded. The response carries BuyOrder and SellOrder separately, and either one is null when that side had nothing to close. Each side needs its own direction attached.

I plan to call the base class's per-order TrackSuccessfulClose overload once for each non-null order, passing the message's Market and Direction.Buy or Direction.Sell. That overload probably lives in ClosePositionsMessageObserverBase, and I still need to confirm its exact signature. Iterating Responses would lose the direction, so I won't do that. I'll need usings for Domain.Enums and the Messages namespace. Tests should cover buy-only, sell-only and both-sides closes, checking that each accepted order is tracked once with the right direction and market.